When an angle is shown in degrees-minutes-seconds format, the seconds come out followed by a stray sequence of quote characters instead of a single seconds mark. For example, 12.5° should read 012° 30' 00.00" with one closing double quote. The garbled suffix looks wrong to users and breaks anything that parses or compares the text.

In the degrees-minutes-seconds branch of Angle's formatting, the interpolated string ends the seconds part with '\"' between single quotes. That writes a single quote, a double quote and another single quote after the seconds value. The comment above it even hedges, saying "followed by the quote characters shown", which suggests no one had decided what the suffix should be. The fix is to end the string with one escaped double quote, the usual seconds symbol, to match the single quote that already follows the minutes. I'm also rewriting the comment to state the intended output and explain both marks.

The existing test only used StartsWith("012° 30' 00.00"), so it never looked at the suffix, which is how this got through. I'll make that assertion an exact Equal against the full string, including the trailing double quote. That pins down the suffix with the default precision of 2 and leading zeros kept.